In the trend graph control's two scroll-to-time routines, the local variables that hold the time axis start are named as if they were about text (textDt and textXPoint). They actually hold AxisTime.StartTime and its pixel position. The misleading names make the offset arithmetic hard to follow, especially the centring formula, where the same value appears twice. I want these locals renamed so they say they are the axis start. Behaviour must not change: the scroll position these routines compute should be exactly what it is today.

Both routines get the active scroll bar and do nothing if it is null. Otherwise they take AxisTime.StartTime, turn it into a pixel with AxisTime.GetPoint and round it to an int. They do the same for the target time. The pixel difference goes to OrientationPainter.GetScrollPosition, with ScrollMaximum minus ScrollLargeChange as the upper bound, and the result is clamped with RoundingRange before it is assigned to ScrollPosition. The second routine also takes AxisTime.GetDisplayEnd() and subtracts half the visible pixel width, so the target lands in the middle. The locals for the start are called textDt and textXPoint. Nothing about them concerns text. The name is probably left over from earlier code, but either way it misleads: a reader of the centring expression has to work out that "text" means "axis start".

The fix is a pure rename to startDt and startXPoint. That pairs naturally with the existing endDt and endPoint and matches the comment's wording ("start at 0, end at 400"). I considered pulling the repeated start-pixel calculation into a shared helper, since both routines compute it the same way. I'm keeping this change to naming only so the arithmetic stays visibly identical, including the integer division by 2 and the order of rounding. The names are local to each method, so no callers or other files are affected. I still need to check the file for any other method that uses the same textXPoint pattern and should be renamed to stay consistent.

Since behaviour is meant to be unchanged, existing tests for these routines should pass as they are. If a test is added, it should pin the exact offset for a known axis: with the start at pixel 0, the display end at 400 and the target at 500, the centring routine should pass 300 to GetScrollPosition. It should also check that the result is clamped to ScrollMinimum..ScrollMaximum when the target lies beyond either end.